The SelfTest reflection helpers that reach into CameraEffects' post-processing profile repeat the full public, non-public and instance binding-flag expression at every lookup, and the order of the three flags changes from line to line. This happens in both the noblur step and the model lookup, SetEnabled and Desc helpers. The noise makes these long lines hard to read, and it hides that every lookup is meant to use the same member search. I want all of these lookups to share one definition of that search. Behaviour must stay exactly as it is now.

Right now every reflective access in these SelfTest helpers spells out the binding flags inline. The model lookup reads m_postProcessing off CameraEffects.instance, then profile as a field, and falls back to profile as a property when the field yields null. It then reads the named effect field. SetEnabled writes the enabled property. Desc reads enabled, settings and settings.method. The noblur step in the other part of the partial class walks the same chain for motionBlur and depthOfField. Each call passes Public | NonPublic | Instance, sometimes written in a different order. That is the same value every time, but a reader has to check each one to confirm it.

The cause is plain copy-paste of a long expression. Since SelfTest is a partial class, I can declare one static constant, AnyMember, holding Public | NonPublic | Instance, and use it from both files. I prefer that to a shared helper such as a GetMember(obj, name) wrapper. The code already pairs fields and properties differently at each step: the profile is tried as a field and then as a property, and one lookup goes through typeof(CameraEffects) while the others use a runtime GetType(). A wrapper would either hide that fallback or need extra parameters. Keeping the GetField and GetProperty calls visible and replacing only the flags keeps the change mechanical.

Edge cases come down to keeping the value exactly the same. Flag order doesn't matter for a bitwise OR, so one constant covers every variant. I must not add Static or DeclaredOnly, or the lookups for inherited or static members would change. The null-conditional chains and the early "none" return in Desc stay as they are. I need to put the constant in one place only, because a second declaration in another part of the partial class won't compile. I'll also search the rest of the class for other inline copies of this flag combination and convert them the same way.

Because nothing should change at runtime, a test should confirm that the noblur step still turns off motionBlur and depthOfField. The path where no profile is found should still report "noblur: no post-processing profile". Desc should still return "none" for a null model, and otherwise the same enabled/method string as before. A quick run of the self-test with and without CameraEffects present covers both branches.